Bottom-face X grooves are drawn in the front-slot colours, while bottom-face Y grooves use the back-slot colours. On the same part, the two kinds of bottom groove therefore look different. Both should be drawn in the same colours so bottom machining reads consistently.

In the method that draws this groove, the polygon and the thick SvgLine both take their colours from _drawingColor.FrontSlotStrokeNColor and FrontSlotFilllColor unless isExist switches them to _alertColor. The test case says a bottom X groove should come out in the same colours as a bottom Y groove. Going by the test's name and the colour names, the bottom Y path probably uses the back-slot colours, and this X path was probably copied from a front-slot drawer. The fix is to point both the polygon and the line at BackSlotStrokeNColor and BackSlotFilllColor. I'll keep the isExist alert override exactly as it is, and leave the record-keeping that follows alone.

I'm not adding a new colour setting, because the bottom Y path already defines what "bottom" looks like. A test should draw a bottom X groove and a bottom Y groove on one part. It should tell them apart by their first point and check that their Fill and Stroke colours are equal.